When a regiment is set up or re-created with a new unit type, the shared regiment state is not reset, so stale values can carry over into the new unit. Also, after an artillery reset the cannon value reads as 0 rather than as inactive like the other cannon fields. Each regiment should start clean and keep its lane position.

Artillery, Infantry and Cavalry each override Initialize but none of them calls Regiment.Initialize, so whatever common setup the base class does is skipped. I'll have each override call the base version first, before its own type-specific setup. In Army, the regiment is initialized by passing its own m_nYPosition. The base setup now runs first and may touch that field, so Army should read the Y position into a local before the unit-type switch and pass that local in. I still need to check what Regiment.Initialize actually resets.

In Artillery's reset, m_fStartFireTime is set to -1.0f and SetHudCannonValue gets -1, but m_fCannonValue is set to 0.0f. I'll make it -1.0f so all three agree on one "not firing" value. Any reader of m_fCannonValue that treats 0 as idle still needs a look. A test should check that re-initializing a regiment keeps its Y position and clears base state, and that after a reset m_fCannonValue is -1.